Saving an invoice's tax grid is not all-or-nothing. When the grid has rows and the old tax rows get cleared, the delete and the following inserts run as separate statements. If one insert fails partway, the invoice is left with some or none of its tax rows. A failed save should leave the previously stored tax rows untouched, and a successful one should replace them completely.

When DGV_InvTax has rows and either flg is nonzero or sysnoGlobal is "0", the code deletes from invTaxInfo by sysno and brnid through Sqlcmd1. It then loops over the grid and executes inserts. Each statement autocommits, so an exception midway leaves the delete applied and only some inserts done. The existing comment already names this gap. The fix is to begin a transaction on GlobalClassSqlSev.Sqlcon in the same branch that deletes, assign it to Sqlcmd1.Transaction, and wrap the delete and the loop in a try. The catch rolls back and rethrows, and a commit follows only after the loop succeeds. In the flg 0 case with a real sysnoGlobal, rows are only queued, so I leave the transaction null there and skip both the rollback and the commit.

The inserts appear to go through Sqlcmd1. If any insert path uses a different command object on the same connection, that command also needs the transaction assigned, or SqlClient will reject it. That still needs a look. Sqlcmd1.Transaction is not cleared after commit or rollback, which may matter if Sqlcmd1 is reused later. Rollback itself could throw and hide the original exception. A test should force an insert to fail partway and check that the old invTaxInfo rows for that sysno and brnid remain. It should also check that a clean run replaces them fully and that the queued path does no database writes.